Session reports always carry the app's own logo. Organizations want their own image on reports instead. They need a per-organization setting that turns this on. The setting must persist locally and sync with the server. When it is on but the organization has no image, reports should keep the default logo rather than show a broken or blank image.

Today the Organization entity holds a name and a primary image, and its constructor sets fields directly so a freshly loaded entity doesn't count as modified. Nothing records whether the organization's image should replace the report logo. I'll add an optional constructor parameter defaulting to false so existing callers keep compiling. I'll also add a property whose setter only calls MarkModified when the value actually changes, matching how the other properties track edits. The report builder shouldn't duplicate the "is there an image" check, so I'll expose a derived read-only flag that is true only when the setting is on and PrimaryImage is non-empty. Callers can then decide to swap the logo from one place.

The flag has to flow everywhere an organization is stored. That means the SQLite DTO, including its Equals so change detection notices it, the local transform in both directions, and the remote API DTO and transform. A test should check that setting the same value leaves the entity unmodified, that changing it marks it modified, and that the derived flag is false when the image is null or empty even if the setting is on.